The file writer in this data-access layer formats every field the same way, whether it holds text or a number, so numeric fields come out in the text layout. Non-string fields, including the ipay code, credit terms and moadon_check in each ipay element, should be laid out as numbers in the fixed-width record, while text fields stay as they are. The writer's calls into the shared Helper and Serializer routines also need to match those routines' updated parameters: the code-page argument for writing files, and how the multiple-parm-data result is returned. Otherwise the project does not build.

Today every scalar written for a SolekManpik record goes through Helper.GetFormatData with just a value and a width. The width is ARRAY_LENGTH for top-level fields and ELEMENT_ATTR_CHILD.Size for ParmData children. Nothing tells the formatter whether the field is text or numeric, so a number is padded or cut exactly like a string. The ipay_defs writer has the same limit: it formats ipay_code, ipay_credit_terms and moadon_check through ToString with only a width, even though all three are numbers.

GetFormatData now takes two extra boolean arguments that describe the value being formatted. Where the field's type is already known from reflection, as TEMP, I pass TEMP != typeof(String) for both flags. Strings keep their present behaviour and every other scalar type gets the numeric handling. In the ipay writer the values are always numeric, so I pass true, true directly. Working out the type at each call site seems better than having GetFormatData guess from the text. A string field can hold digits, and guessing would break the column layout of text fields that happen to look numeric. The child-field call inside the ParmData[] branch still needs a look. I have to confirm that TEMP there holds the child field's type and not the outer array type. If it holds the array type, the test is always true and string children would be treated as numbers.

The Helper and Serializer signatures have also moved. WriteDataToFiles now names its code-page parameter encoding, and this file still passes stringEncoding: 1255. Another writer in the project passes CodePage: 1255, so the same rename is needed there. The code page stays 1255 in both places, so the bytes on disk should not change. Serializer.GetEntityData now returns the multiple-parm-data value as out instead of ref, so the ipay_defs reader has to call it with out MULTIPLE_PARM_DATA_L. This probably matters little, because the variable is only written by the call. Still, with out the callee must set it on every path, so if any later code relied on its old value before the call, it will now see whatever GetEntityData sets.

There are some edge cases. GetParamSolekManpikByName can return null for a name it does not handle, so GetFormatData must still cope with a null value when the numeric flags are set. Numeric values wider than their size must still be cut or handled in a defined way, without shifting later columns. The reader advances positions by size, so the written width has to stay exactly the attribute size whatever the flags are.

A test should write a record with string fields, numeric fields and ParmData children carrying ipay_defs. It should check that text fields keep their current layout, that numeric fields use the numeric layout, and that every field stays exactly its declared width. It should then read the record back with the Serializer and get the same values, and confirm the file is written in code page 1255.